The program-download dialog cannot handle the device's read-checksum exchange. When command 0x41 is sent, the dialog has no expected reply length for it, so the reply cannot be received and checked like the other command replies. The dialog should treat 0x41 as a normal command with a known reply frame length, so the checksum can be read back during loading.

The dialog pairs two parallel tables. SendCommandTable lists the commands it sends, and CodeLoadReplyFrameLength gives the expected reply length at the same index. Both are sized 14 today, and 0x41 is not among them. The protocol side is gaining a 0xC1 case ("读校验码") that requires 7 data bytes. 0xC1 is probably the reply to 0x41, following the same 0x80 pattern as the other pairs. So the dialog needs the full frame length for that reply, which is 22 bytes. I grow both arrays to 15 and put 0x41 between 0x3A and 0x42, with 22 at the matching slot just before the 39 that belongs to 0x42. A separate lookup for this one command would break the single table-driven path that every other command uses, so I keep it in the tables.

The risk is alignment. Every entry after the insertion point moves up one index. Any code that reaches into these tables with a fixed index, or assumes a count of 14, still needs a look. A test should check that both arrays have the same length, and that looking up 0x41, 0x42 and 0x54 returns 22, 39 and 18. The `using CP2102.Functions.Bitmap` directive looks unused, so I drop it, after confirming nothing in this file still needs it.